The interop wrappers for the Sentry types still pass the native exception pointer to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The runtime entry point now takes it as `out`, so these call sites no longer compile. Every wrapper needs to build against the current signature, and the way native exceptions are surfaced must stay the same.

The wrapper in ApplicationVersionLocator calls the static native method through il2cpp_runtime_invoke. It passes IntPtr.Zero as the instance and hands over an exception slot by reference. It then calls Il2CppException.RaiseExceptionIfNecessary and converts the result with Il2CppStringToManaged. The invoke binding takes that exception parameter as `out`, so `ref num` no longer fits. The slot is purely an output the native side fills, so switching the argument to `out num` is the right fix. Wrapping the call in an adapter or keeping a `ref` overload would only hide the mismatch.

The same edit is needed in every wrapper that calls il2cpp_runtime_invoke. That includes AppDomainAdapter, SessionUpdate and EnumerableIList, and probably other generated classes, which still need a look. Existing initializations like `IntPtr num = (IntPtr)0` become redundant but are harmless. A test should check that a throwing native call still raises a managed exception and that a null native string still comes back as null.